The settlement screen sometimes fails to find its expedition, workforce, housing, population and company managers. When a serialized reference is missing or points to a destroyed object, the screen keeps the dead reference instead of finding the live manager in the scene. It should always resolve a usable manager.

In Awake, each manager field is filled with the null-coalescing assignment operator and FindAnyObjectByType. For UnityEngine.Object types, ??= checks for a true C# null and skips Unity's overloaded equality. A serialized field whose target has been destroyed, or a "missing" reference from the inspector, is a non-null wrapper that Unity reports as equal to null. The ??= sees it as assigned, so no lookup happens. Later checks such as companyManager == null then see it as null, so the code acts on a stale reference.

I am rewriting each of the five assignments as an explicit if (field == null) check, so Unity's equality decides when to search. The fallback that adds a company manager next to the workforce manager already uses == null and stays as it is. A test should leave a destroyed manager in a serialized field and check that Awake replaces it with the live instance in the scene.